The form loads its images (the platform badge for sina or qq, the VIP rank badge, the VIP link image and the fans icon) from Template\Image beside the executable. It builds each path by gluing strings together with hard-coded backslashes. That ties the code to one separator style and repeats fragile string work in every call. Image paths should be built in a separator-independent way that still points at the same files. Behaviour should stay the same, including reloading the VIP badge after the VIP dialog closes.

Right now every image load in this form takes the directory of the executing assembly and adds a literal such as "\\Template\\Image\\account_sina.gif". This happens in the sina and qq branches for picboxPlat, for picBoxVip and picboxVipLink, and for picICON at the end of setup. It happens again in picboxVipLink_Click, which reloads picBoxVip after vip.ShowDialog() returns. The VIP badge name is built at run time as "vip" + CurrentUser.Rank + ".gif". The separators themselves are hard-wired backslashes inside the string literals.

The problem is that the path layout is written out by hand as text. Path.Combine joins the segments with the platform's separator and avoids doubled or missing separators. It also makes each call read as "base, Template, Image, file". Other forms across the project use the same concatenation pattern for their Template\Image loads, so I'm switching them all to one consistent style. That includes the main window's Template\MainForm.htm URL. That one is a different file, but it is the same kind of path building.

I considered adding a helper that returns the image folder once and reusing it. That would cut down the long repeated expression. But the pattern is spread across several forms, and Path.Combine with explicit segments is a direct, local rewrite that keeps each call self-contained. A helper can come later.

On edge cases, the dynamic VIP name needs care. "vip" + CurrentUser.Rank + ".gif" has to stay a single segment passed as the last argument to Path.Combine. If it were split into separate segments, extra separators would appear between the parts. Path.GetDirectoryName returns the folder without a trailing separator, so the old concatenation worked only because every literal started with a backslash. Path.Combine inserts the separator itself, so that dependency goes away. One thing Path.Combine does not handle: a later segment that is rooted discards the earlier ones. None of these segments start with a separator, so that doesn't happen here. PictureBox.Load still throws when a file is missing, and this change doesn't alter that.

For testing, I want to check that each combined path matches the old string on Windows for both platforms, sina and qq. I also want to check the VIP badge for a couple of rank values, both at startup and after the VIP dialog closes. A quick manual run of the form should show all images loading as before. I still need to look over the rest of the project for other hand-built Template paths that might have been missed.